In the settings code, the preference entry that backs the ThreeMenus option is held in a field just called `_three`. Every other entry field is named after the setting it stores, such as `_leftHanded` and `_menuEnabled`. The short name makes the field harder to find and harder to match with its stored key when someone reads Load, Save or the null guard. Please rename it so it matches the setting it holds. The stored key "ThreeMenus" and the behaviour must not change, so existing preference files keep loading exactly as they do now.

Right now the class creates a MelonPreferences entry under the key "ThreeMenus" in the "telvania" category and stores it in a private field named `_three`. Load copies `_three.Value` into the public `ThreeMenus` property. Save first checks each entry for null and returns early if any is null, because a Load that fails partway leaves the later entries null and must not overwrite the file with defaults. After that check, Save writes `ThreeMenus` back into `_three.Value`. Every sibling field carries the name of its setting, so `_three` is the only outlier, and you cannot tell what it holds without reading the line that creates it.

The fix is a pure rename to `_threeMenus`, which matches both the key string and the property. I leave the key "ThreeMenus" alone on purpose. Changing it would orphan the values users already have saved, and this is a readability change, not a migration. There are five places that use the field: the declaration, the CreateEntry assignment, the read in Load, and both the null guard and the write in Save. All of them have to change together or the file won't compile. The field is private, so nothing outside the class can refer to it. A project-wide search for `_three` is still a cheap check before building.

I'm doing a few other renames in the same spirit elsewhere: `fa` becomes `fontAsset` and `b` becomes `builtinFont` in the label code, the colon indices and `parsed` are renamed in the favorites decoder, and `radius` becomes `diameter` for the sphere scale. None of these should change behaviour. A test worth keeping is a settings round-trip: save with ThreeMenus true, reload, and check it stays true. It should also confirm that a preferences file written before the rename still loads the same value.